The variable names in the xref offset code are misleading and make it harder to maintain. The flag that is true when the picked object is any kind of dimension is called `aligneddim`, yet it covers arc, diametric, generic and other dimension types, not only aligned ones. The two loops that walk the nested container array use `xref` as their counter, which reads as if it held an xref object rather than an index. I want these names to say what they actually hold, with no change to behaviour, so that readers of the pick and container-search logic are not misled.

In the pick handler, the local `aligneddim` is set from a chain of type tests: `AlignedDimension`, `ArcDimension`, `DiametricDimension`, `Dimension` and more. Because `Dimension` is among them, the flag really means "this is some dimension". The name misleads anyone reading the two `|` conditions that use it, and one of the comments around those conditions repeats the bad name. I'll rename the flag to `isDimension`, which matches what the type tests compute. I'll also update the comment that mentions it, so the text about a dimension leaving `blockDef` null still lines up with the code. The non-short-circuit `|` operators and the branch structure stay exactly as they are, since the point is naming and not logic.

The two loops over `containers` in the container-search code use `xref` as an integer index. That suggests an xref entity when it is only a position into the `ObjectId` array that comes back from the nested pick. I'll use a plain `i` in both loops and in the `containers[...]` indexing. Loop bounds and bodies are unchanged, and so is the layer comparison against `StringTable.LookupString26()`. I am choosing plain renames over pulling the dimension test into a helper. A rename keeps the edit mechanical and easy to review, and the type chain is used in only one place.

These are all locals, so nothing outside these methods depends on the names, and there are no callers to update. A quick search for any leftover `aligneddim` or loop-level `xref` in this file is worth doing. Existing behaviour tests should pass without change. If there is coverage, it should still pin down that picking a dimension goes on to the nested pick with a null `blockDef`, and that the container search returns the first container not on the special layer.